Some local variable names in the IOManager networking helpers describe the wrong thing. In the two methods that look up the routed interface, the value returned by the native GetBestInterface call is named `best_interface`, but it is an error code, not an interface. The ping helper names its Ping object `mypingClass`. These names mislead readers. The variables should be renamed so each name says what it holds, with no change in behaviour.

In both interface-lookup methods, the gateway one and the mask one, GetBestInterface is called with the destination IPv4 address as a UInt32. The real interface index comes back through the out parameter `bestIfIndex`. The return value goes into `best_interface`, which is then checked against zero and passed to Win32Exception. So the name claims to hold an interface when it actually holds a Win32 error code. Someone reading `throw new Win32Exception(best_interface)` could think an index is being thrown, or could mix up the two values when changing the loop that matches `bestIfIndex`. Renaming it `error` makes the non-zero check and the exception read correctly. In the ping helper, `mypingClass` is an instance, not a class, so `ping` fits better.

These are local renames only. The calls, the argument order, the zero test and the exception type all stay the same. The comments about byte order and IPv6 addresses passing only their first four bytes still apply as written. I leave the inconsistent `UInt32` and `uint` spellings of the out parameter alone, because they are the same type and aligning them is outside this cleanup. Because the variables are local, no other file should need to change, though it is worth a quick search for any stray copies of the old names.

Nothing needs a new test, since behaviour does not change. Existing tests should still pass: a non-zero return from GetBestInterface raises Win32Exception with that code, and a successful ping returns true.